Two things go wrong with reminders when the phone restarts. On newer Android versions the app crashes after the boot broadcast: the service that restores reminders is started in the foreground but never declares itself that way, so the system kills it. Also, a reminder the user cancelled comes back after a reboot, because cancelling it does not take it off the saved list. Rebooting should restore only the reminders that are still pending, without a crash.

Today the service handles the BootCompleted extra in its start handler by calling ReSendNotificationAtReboot straight away. From API 26 the boot receiver probably starts it with a foreground start. Android then requires StartForeground, with a notification posted on a channel, within a few seconds, or it kills the app. So when the SDK is 26 or higher, I create a low-importance channel, call StartForeground before rescheduling, and call StopForeground(true) once rescheduling finishes so the ongoing notification goes away. The foreground notification needs an id that no reminder uses. The reminders take ids from 1 up, so I use -1. That way the foreground notification never replaces a real reminder and StopForeground never removes one. Below API 26 the old path is kept.

The second bug is in Cancel. It only calls CrossLocalNotifications.Current.Cancel, so the entry stays in _notificationsList and in shared preferences, and the reboot path schedules it again. I remove every entry with that id from the list and save it again with SaveNotificationToSharedPreferences. That keeps the stored count in line with what is actually pending. Cancelling an id that is not in the list only saves the unchanged list, which does no harm.

The test should show and then cancel a future reminder, and check that the stored count does not include it. It should then send the boot broadcast with a short foreground-service timeout, check that the cancelled id is not scheduled again, and wait long enough to confirm that no crash is recorded.